Tests keep their own copy of the game's car list, refreshed after each command only when a rough check notices a change. That copy can go stale or differ from what the command runner tracks. Tests should read the runner's own car list instead.

Today `GameTest` copies `GameManager.instance.carList` after each `Run`, but only when its copy is null or the first car's `carHP` differs from the live one. That heuristic misses some changes, such as a new list whose first entry keeps the same `carHP`. It also keeps whatever it last saw when `GameManager.instance` is null. Meanwhile `Commands` already holds its own `cars` list, and it is private. Helpers like `Car(number)` then index into a snapshot that may not match what the runner sees. I'll make that list public on `Commands` and turn the test field into a property that returns `game.cars`, so there is one source of truth. I'm not keeping and refining the copy heuristic, because any comparison rule I pick can still drift. I still need to check where `Commands` fills and resets `cars`, because tests will now see exactly that timing, including an empty list before a level starts.

While I'm in `Commands`, the `add` lambda recomputes `Path(component.transform)` on every pass of its duplicate-key loop. I'll build the `kind` plus path string once and append `#n` to it. The keys stay the same. A test should start a level and check that `Car(n)` resolves against the runner's list. It should also check that after a restart or a new level, the cars seen come from the current match.